The Android UI tests cover an alarm push notification through to the notification centre. They do not check what happens after the user opens that notification. The alarm notification page shows cards for the alarm, its location and the affected equipment. Each card should take the user to the alarm details, the location detail page and the equipment tabs, and going back should return to the notification page. None of this navigation is tested today, so a broken card could ship without anyone noticing. We need an end-to-end test (J86) that opens each card in turn and confirms the right page appears.

The existing tests in this class log in, push a notification for "demo.user", and follow it through the notification centre, where tapping it shows a NotificationPage bound to an AlarmNotificationViewModel. Nothing goes further into that page. The content is an AlarmNotificationView inside the "NotificationContent" StackLayout. It has handlers for the alarm card, the location card and an equipment card in "EquipmentContainer", and their navigation is not exercised.

Driving real touch events through the Android renderers would be fragile. Instead I invoke the handler itself by reflection with a null sender and EventArgs.Empty, on the main thread through AppFixture.OnMain. The handlers are private instance methods, so the lookup uses BindingFlags.Instance | NonPublic. The app probably has a double-tap guard that drops a second tap arriving too soon, so the helper waits 600 ms before each tap. Otherwise the location tap could be swallowed right after coming back from the alarm page. For the same reason I wait before each Screen.PressBackAsync. I then confirm the NotificationPage is back, which also shows that back navigation returns where the user started. The equipment card is a child view with its own OnCardTapped handler, so the helper takes any owner object rather than only the notification view. The handler names are strings, so a rename breaks the test at runtime, and that is acceptable here.

The test waits on alarm.Loaded before tapping, because the cards depend on data fetched after the page appears. It also asserts that the view model's location guid equals LOCATION, so the location card is known to point at the expected site before I check the navigation. It then requires AlarmDetailsPage, LocationsDetailPage and EquipmentTabbedPage to be shown in turn. The file needs using directives for System, reflection, Xamarin.Forms and the equipment, alarm-details and locations page namespaces. No production code changes.